Untextured materials show up in their text description without their ambient colour. Meanwhile, texture folders found inside the project filesystem are registered under the bare relative name rather than the folder's full path. Materials should describe themselves correctly, and project texture folders should resolve when textures are loaded.

Right now `ToString` appends the ambient colour only when `filename.Length != 0`, which is when a texture file exists. That is backwards. A material with no file is the one whose colour matters, so the condition should test for an empty filename. The `Color.Empty` check inside still keeps materials with no set colour from printing a colour.

In the texture folder resolution, I build `path` as the parent path plus "\\" plus `relName` and confirm it with `VdcProject.projectfs.FolderExists(path)`. I then store the entry in `resolvedTexturePathes` keyed by `relName`. Keying by the verified `path` is what I want, since that is the folder that actually exists in the project filesystem. The bare name can also collide across different parents. Code that reads `resolvedTexturePathes` probably expects full paths, and I still need to check that. A test should save and reopen a project with a texture subfolder, then confirm the texture resolves through `projectfs`. It should also confirm that an untextured material's string includes its colour.